The friend and chat manager is hard to read. Many locals have vague names such as obj, o, dicT and info, some conditions go through throwaway booleans, and one cast goes through an extra step it does not need. Worst, the flag passed to checkAutobuy is called cancelAutoBuy, but callers pass "need auto buy" and the body buys only when it is true. That name invites someone to invert the logic by mistake. I want this code to read clearly and say what it means, with exactly the same runtime behaviour.

Today the class works, but the names fight the reader. Two spots make this concrete. In the player lookup, the showid property lands in a local called obj before it is unboxed into myShowID. In the checkFriendChat loop, each chat entry is called info, and it is tested through a lambda whose parameter is called id, even though that parameter is a whole friend record. The same blurring happens in getItemInfo with dicT and in the price summation with o.

The most important problem is checkAutobuy. Its boolean parameter is named cancelAutoBuy, yet the one caller I am looking at passes bNeedAutoBuy, the result of checkNeedAutoBuy. Inside, the auto-buy price and money check runs only when ret and that flag are both true. The comment there says that changing rooms from the lobby must not auto-buy. So the flag really means "auto-buy is wanted", and renaming it needAutoBuy makes the name match the logic. I am renaming it, not inverting it, because inverting would change behaviour at every call site. Before doing that I need to search the project for other callers of checkAutobuy, especially any that use the named argument cancelAutoBuy:, because those would stop compiling. I also need to check any that rely on the default of false.

The smaller cleanups are mechanical. I rename locals to showid, pair, friend, itemTable and itemData. I fold the single-use booleans has and bNewBuy directly into their if conditions. The foreach lambda still captures the loop variable the same way, so the removal list builds exactly as before. The showid unbox stays a direct cast to ulong, unchanged in meaning.

The one edit that needs care is replacing (EnumFriendState)(int)state with (EnumFriendState)state. That is equivalent only if state is a numeric value type whose conversion to the enum is allowed. If state turns out to be object, a boxed value, the direct cast becomes an unbox to the enum type. That would fail at runtime whenever the boxed type is not the enum's underlying type, while the old unbox-to-int path worked. So I need to confirm the declared type of state before dropping the intermediate cast, and keep the int step if it is object.

Since nothing should change in behaviour, tests should pin down the existing outcomes. checkFriendChat must still drop chat entries for IDs missing from friendInfoList and keep the rest. The friend state update must still store the right enum value for a given input. checkAutobuy must skip the money check when the flag is false and run it when true. The item price total and count must still come out the same for a given item list, including IDs missing from ItemDataTable.